The file-move routine and the step-execution loop each copy their loop variable into a separate local before building a lambda, with comments claiming every callback needs its own copy. That claim seems outdated, and the extra names make readers wonder which variable is authoritative and whether the code depends on some capture subtlety. I'd like both places to use the loop variable directly and drop the misleading comments. Behaviour must stay exactly the same: the same destination paths, the same error log text naming the failing file, and a repeated step showing its description again each attempt.

Right now the move routine calls MakeWritable on fileSystemInfo, then copies it into fileSystemInfoLocal, and every use inside both lambdas passed to ExecuteAction goes through that copy. This covers building the destination path, the DirectoryInfo and FileInfo branches, the DeleteForce call, the InvalidOperationException message and the logger.WriteError text. The step loop does the same: it copies step into innerStep inside the do block, then uses innerStep for descriptionGetter and InvokeStep inside the lambda given to ExceptionHandling.CriticalExceptionSafeHandle. Both copies exist to stop closures from sharing one mutating loop variable.

The variable being copied is probably a foreach iteration variable in both places. Since C# 5, each foreach iteration gets a fresh variable, so a lambda captures that iteration's value anyway. In the step loop, step does not change inside the do/while, so every retry binds to the same step with or without the copy. The copies also appear to be used only within the same iteration: ExecuteAction and CriticalExceptionSafeHandle probably run their delegates right away rather than storing them. I still want to confirm that each loop is really a foreach and not a for loop or a variable declared outside it. For a shared variable the copy would matter, and removing it would be wrong.

So the fix is simple. Delete the two copy declarations and their comments, and point every use back at fileSystemInfo and step. I considered renaming the locals instead, but that keeps the redundancy. Each reference has to switch, especially the one in the error-handler lambda, or the code won't compile once the local is gone. The comments about separator handling and the overwrite behaviour of CopyTo stay as they are. Nothing else in the file should need to change.

Edge cases are about capture timing. If either helper deferred or queued the delegate, the loop variable's semantics would decide correctness, so this depends on the foreach assumption. Tests should pin down that moving "C:\A" to "C:\B" still maps "C:\A\x.txt" to "C:\B\x.txt" and the root to "C:\B\". When a copy fails, the logged message should name the file that actually failed, not the last item in the loop. When a step repeats, each attempt should re-send that step's own description and invoke that same step.